The endless-mode test class, like the other suites, has grown many near-duplicate parameterized cases. These include extra ordinal-suffix rows for wave labels, extra interval-decay configurations, an untagged-name row for spawn removal, a zero-HP marker row and a separate lose-label check. Each case builds a fresh scene and runs the engine host, so the redundancy makes the suite heavier to run and maintain without adding much confidence. I want it trimmed to a small, representative set of cases that still exercises each behavior the tests name.

Each theory in this class starts with Kit.NewScene() and runs the engine, so every InlineData row costs a full scene setup. WaveLabelTakesTheOrdinalSuffix currently walks through 11, 12, 13, 21, 22, 23, 101, 111 and 112 on top of the small counts. Most of those check the same branches of the suffix logic. Of the teen-style exceptions, I want to keep 111, because it is the case that catches a "last digit only" mistake. The plain 2, 3 and 4 rows already cover nd, rd and th.

For WaveIntervalDecaysToTheMinimumThenCycles, I keep two rows. The first, (10, 4, 2, 2), holds each interval for two waves and lands exactly on the minimum before cycling. The second, (10, 5, 2, 1), is the one where the decay overshoots, so the interval clamps to 5 before cycling. These cover the hold-per-condition path and the clamp path. The zero-decay row and the 9/3/3 row add no new path, and neither does the extra condition-1 row with a 4 minimum. In RemoveFromSpawnedListFreesOnlyTheTaggedSpawn, the two tagged names are kept, one that frees a spawn and one that doesn't. The bare-name row goes. In MarkerHpShowsTheCircleBelowTwo, I keep the 1-HP "shown" case and the 3-HP "hidden" case, and drop the 0-HP edge row.

LoseLabelReadsDefeatedWhileEndlessModeIsOff is removed as a whole. It builds both the endless scene and the defeat screen just to read one label. Its check that the label reads "Defeated" is probably close enough to what the remaining defeat-screen test in this class already sets up. Still, I should confirm that nothing else depends on that label text being pinned, or accept that it goes unchecked here.

The same pruning applies across the other suites so they stay consistent. The boss suite is one example: the PreEmptive theory collapses into a single fact that expects the party's health to be 100, 80, 100. In every trimmed theory, I make sure the surviving rows still hit each distinct branch, such as a hit and a miss, or a clamp and no clamp. That way a regression in the underlying rule still fails at least one case.